Two order-creation paths misbehave. The JL order is signed with a literal placeholder string instead of the operator's real RSA private key, so those orders cannot be accepted. The vivo order title reports 100 times too many diamonds (a 6-yuan order should read "60钻石"). Both need fixing so players can pay and see correct titles.

In GetOrderManager, the JL branch builds baseSign from the app key, price, order id, subject and submit time. It then passes it to RSAUtils.RsaWithPrivateKeySign with the hard-coded string "YOUR_RSA_PRIVATE_KEY", so no real key is ever used. The key should come from configuration. Config.ReadPayConfig already exposes PublicKey and PayAppKey by reading named settings, so I will add a PrivateKey property beside them and read it there. I prefer this to putting it on objReadConfig, the channel config that holds AppKey, because it keeps the RSA key material together.

In the vivo branch, strPrice is converted to fen (multiplied by 100) before the title is computed from int.Parse(strPrice) * 10. A 6-yuan order therefore gets a title of 6000 diamonds. Computing the title first and converting to fen afterwards fixes the title and still sends the amount in fen.

Tests should check three things. A 6-yuan order's title contains "60钻石" for VIVO and VIVONEW, and JL probably too, though the JL title logic still needs a look. JL orders succeed with the configured key. Swapping in a different key makes the request fail with "-2".